Loading saved settings duplicates the watch-file, observe, compress-format and video-format lists. Each load shows the built-in defaults followed by the user's saved entries, and the lists grow every time the settings are saved and reloaded. Loaded lists should hold exactly what was saved. The default decompression program also points at a Windows path, so decompression cannot work on Linux out of the box.

The parameterless ACParams constructor only chains to ACParams(false). That constructor ignores its argument and fills every field with defaults, including new watchFileInfoList, observeInfoList, compressFormatInfoList and videoFormatInfoList instances. XmlSerializer uses the parameterless constructor and then adds the saved entries to those existing lists rather than replacing them. As a result the defaults stay at the front of each list. The simplest fix is to clear the four lists in the parameterless constructor after the chained call. Making the init flag meaningful would also work, but the other constructor's body could stay as it is. I'll update the comment there, which currently says both constructors give the same defaults. I still need to check every caller that uses new ACParams() expecting default lists, such as a first run with no settings file. Those callers probably should call ACParams(false) instead. While in this code I'll also change the default compPgmList from the Program Files 7z.exe path to /usr/bin/7z for each of the three formats.

A test should serialize an ACParams with known list contents, deserialize it, and check that each list's count and entries match exactly. It should also confirm that ACParams(false) still yields the three default compress formats, all using /usr/bin/7z.